When enrolling users to a StShine clock device, a failure partway through the per-user update is shown in a message box and then quietly swallowed. The worker keeps going: it reconnects the sensor and reports success, and a failed scan is simply recorded as not enrolled. A failure during bulk enrollment should stop the job and surface as a device error with a clear message, so operators know the device was not fully updated.

Today the catch block at the end of the bulk update (probably AddUpdateAllUsersForStShine) only calls ShowMessage with the exception text. Nothing tells the caller that anything went wrong, so the StShine branch goes on to call GoToConnectToSensorModeStShine(true) as if all users were written. Lower down, the fingerprint enrollment loop catches a throw from the scan call, marks enrollScanState as NotEnrolled when it is still default, and swallows the exception. The comment there says this is deliberate, but it means a device I/O failure never reaches the retry loop or the outer handler.

I will rethrow after setting NotEnrolled, so the state is still recorded and the exception then propagates to the retry loop. I will update the comment to say so. In the outer catch I will set _bkWorkerErrorMsg to ErrorInEnrollingUserTemplateStr joined with the exception message, set _isDeviceIoError, and set e.Cancel. The caller then checks e.Cancel right after the update call and returns before reconnecting the sensor. I still need to check how the retry loop handles the rethrown exception and that RunWorkerCompleted reads these fields. A test should make the scan throw and assert that the worker cancels, that the error message includes the exception text, and that the sensor is not reconnected.